Several feature modules (friends, mail, travel, lottery, VIP, invites, sharing, QQ check-in, the cake info and nitro-core purchase) look up their reply and push handlers under names that the command-constant class does not provide. There is also no shared name for the "actId" and "userId" form fields that every request carries. The result is that these replies have no handler to land in. Each handler needs to be reachable under the id of the request it answers, or of the push it reads, so that server replies reach the right code again.

CmdConstant holds the numeric command ids as shorts. For example, QQ_GET_USER_INFO is 1012 and QQ_IS_LOGIN is 1013, and these two are declared as static fields, not consts. The class has ids for friend, mail, travel, lottery, VIP, invite and other requests, but it has no handler-side names for them. It also has no constants for the form field names, so senders spell "actId" and "userId" out by hand. Message_QQ's new login and user-info senders spell "actId" out that way.

The key constraint is how dispatch works. CmdMessage maps a value to a single handler name, and both registration and dispatch go through that value. A reply comes back under the id its request was posted with. So a handler name must carry the same number as its request id, not a fresh one. If I gave the handler names their own numbers, registration would succeed, but no reply would ever match. I considered rewriting every handler to use the request ids directly. That is more churn, and the call sites read worse. So I'll add the names as const aliases of the existing ids: FriendList_DATA is ApplyFriendList, MAIL_LIST is MailList, and so on. Being const also lets them feed enums and other consts, the way MessageId and MessageConstant.VIP1010 do. For that to compile, every referenced id has to be a compile-time constant itself. I still need to check that for each one, since the QQ ids next to them are plain static fields.

Some pairings are easy to get wrong. UNLOCK_MAIL_PUSH aliases MailFrdUnlock, which is the reply to the unlock-mail operation. UNLOCK_MAIL_REWARD aliases MailUnlockPush, which is the pushed unlock request. The names suggest the reverse, so I'll put a comment on each saying which Message_Mail reader it feeds. Two pairs also share a value: GET_CAKE_INFO and SYS_RACE_MATCH_APPLY are both GetCakeInfo, and CoreBuy and OnBuyCore are both NitroCoreBuy. Because the map holds one handler name per value, only one name in each pair can be registered at a time. The callers of these pairs still need a look so they don't both register.

Alongside this, the new MessageId enum takes its members from the same CmdConstant ids, so request and reply stay numerically tied. STR_ACTID and STR_USERID give senders one spelling of the field names. Existing literals like the ones in Message_QQ could move to them later.

A test should pin down a few things. Each alias must equal the id it names, and STR_ACTID and STR_USERID must equal "actId" and "userId". A handler registered under an alias must receive the reply to a request posted with the matching id, and the test should check the two unlock-mail constants in particular. It should also cover the shared-value pairs, so that a second registration under the same value is caught rather than passing unnoticed.